When a user edits a step of a contract's process in the sales flow pages and saves a finish deadline that is not a valid date, the save fails silently. The panel closes and the user is not told anything. Instead, the user should see an error message and keep the panel open with what they typed.

In the process-detail user control, ibtSave_Click writes the fields into the XML document and calls Save only if every earlier write succeeded. Any exception goes to the catch, which only logs through TraceDebug.nWriteLog. Execution then falls through to ((Contractscribe)Page).BindProcess() and the close that follows. A bad value such as "2030-13-45" in txtFinishTimeLimit therefore vanishes without a message. The fix keeps the logging and, in the catch, writes an alert script saying "保存进程失败，请检查输入的数据". It then returns early so the rebind and close are skipped. This probably leaves the posted field values intact, and I'll update the comment above Save to match.

The test drives the Contractscribe page. It clicks Imagebutton9, selects the first row of dgdSaleTempProcess, opens it with ibtEditProcess, and saves that invalid deadline. It asserts that the alert text appears and that the field still holds "2030-13-45".